Calling FileSummaryInfo in the add-in to read or set the document title and keywords fails. The Title and KeyWords lookup on the summary-info dialog does not resolve at runtime. The title and keywords should be read from the dialog and written back reliably.

FileSummaryInfo gets the wdDialogFileSummaryInfo dialog and then calls InvokeMember for "Title" and "KeyWords" on typeof(Word.Dialog). That interop interface does not declare those members, so reflection over it probably finds nothing and throws before any value is read. The dialog-specific properties exist only on the live COM object. Late binding has to target that object's runtime type, which is what dlg.GetType() returns. Calls through that type go out through IDispatch and resolve the names by dispatch lookup.

I keep the reflection approach here and do not switch to dynamic. It is a one-line fix and leaves the rest of the method as it is. Dynamic is what the console example in the other file uses. I will update the summary comment to say the binding is on the object's own type.

The later Execute path and the assignments of the passed-in title and keywords still need a look, in case they also go through typeof(Word.Dialog). A test should read and set the title and keywords on a real document through this method, with both zero and positive lengths.